MrpForm still creates MakeSlipForm through a one-argument ClickInvoker.FormCreate call in both its instant-order (Jikkou) and set (Set) branches. That call probably no longer matches the consolidated ClickInvoker helpers used across the project. Both buttons should open the slip form exactly as they do now.

Both dialog branches in MrpForm call ClickInvoker.FormCreate with only MakeSlipForm.FormType. They then work through MakeSlipForm.Instance. The Jikkou branch sets DisplaySettings, runs PMakeSlip_Load and MakeDenp_BtnDo_Click between the closingBlocked toggles, then refreshes with MainDh.GetSiboriData(true). The Set branch sets DisplaySettings, calls SetDenpSiboriPanel and shows dPnlSibori through EnvPnlShow. Elsewhere, calls are moving from FormHelper and FormUtil onto ClickInvoker, and Db and lrh are being renamed to Database and Grid. The short FormCreate call is probably one of the shapes left behind by that consolidation.

I'll pass null for the two further parameters explicitly. Other FormShow callers pass null the same way. I could bring back a one-argument overload instead, but that keeps two call shapes alive, which is what this cleanup is trying to remove. I still need to confirm what those two parameters mean, and that null for both creates the same Instance as before. A check should confirm that each button still yields a populated MakeSlipForm.Instance with SystemSettings applied, and that the Jikkou path ends with closingBlocked false.